When the server's login answer cannot be used, for example because it lacks the suite's or all products' status and cannot be merged, the login screen currently fails with an unhandled exception. The user should instead get a normal failed-login message, and the cause should be logged.

Right now the login handler disables btnLogin, refreshes, and calls new DataReader().AGSmbUserValid(...) directly. If that call throws, the exception escapes the handler. Function.CheckLoginStatus never runs, and the button is probably left disabled. The throw seems to come from merging a reply that has no status for the suite or for all products, so the data is unusable and there is nothing to recover. I will start loginStatus as null, wrap only the AGSmbUserValid call in a try/catch, log the exception through CLLog.Error, and then let the existing CheckLoginStatus path turn the null into an error message.

I am not adding a separate message path inside the catch, because the existing check already owns the failure messages and whatever re-enables the button afterwards. I still need to confirm that CheckLoginStatus handles a null loginStatus and returns a non-null message rather than dereferencing it. A test should check that a thrown AGSmbUserValid produces a login error, not a crash.